The UVC plug-in's test class still carries DeviceFileKeepsTheThreshold, a check that saves a device file and loads it back. Its summary likewise lists the device file among the things the window drives. In the same clean-up, the round-trip and file-based checks also leave the FCU500, main-program and shared-library suites. The UVC suite should follow: only the K1 telegram, the K1 logger's CSV, the flame histogram stream and the online checks should remain, and the summary should say exactly that.

Today DeviceFileKeepsTheThreshold builds a clsDeviceUVC through clsDeviceTool.GetNewDevice(0) and sets up one parameter row: infonumber 4366 with Busdata 5000. It then writes the device with SaveContent to a temp file and reads it back with LoadContent into a fresh device. It asserts that ProjectdataLoaded is set and that both the infonumber and ProjectData survive. This is the only place in the class that touches the file system for device content. The FCU500 DeviceFileRoundTrip, the ini file test, the project save/open test and the text-table tests are being dropped in the same sweep, so keeping the UVC one would leave the suites inconsistent.

I remove the whole Fact and trim "the device file," from the class summary so the doc matches what is still covered. Path.GetTempFileName and IO.File.Delete were only used here. The Imports at the top should be checked, because System.IO may now be unused, but I won't assume that. The remaining tests stay as they are: K1TelegramFillsK1Data and its telegram bytes, the CSV and histogram checks, and the online statistics, parameter and PIN tests. Nothing new needs pinning down. The suite should simply still build and pass without the file round-trip.